The code that finds the anchor for the current selection (a selected A element, or else the nearest A ancestor of a selected element) is written out twice: once for selecting the pure anchor and once for removing a link. It should live in one place so both operations stay in step.

SelectPureAnchor asks engine.Selection.GetFirstSelectedElementOfType("A"). If that returns null, it walks SelectedElements() and takes the first non-null AncestorOrSelfOfType("A"), then calls Select() on the result. The link-removal handler inside engine.UndoSelection repeats the same lookup line for line and then calls EnforceOuterHTML(elem.innerHTML) to unwrap the anchor. Any later fix to how the anchor is found would have to be made twice. I'll pull the lookup into a private static helper that returns the IHTMLElement, or null when there is neither. SelectPureAnchor becomes a single call to it followed by Select(). The unlink lambda uses the helper and keeps its unwrap step. I'm not folding the actions themselves into the helper, because the two callers do different things with the element.

This is meant as a pure refactor, so behaviour should match exactly. That includes the fallback order over the selected elements and what happens when nothing anchor-like is selected, since neither caller checks for null. Tests should cover two cases for both operations: the A element selected directly, and a selection inside an A. Both should still resolve to the same anchor.